The customer lookup methods on the SAP RFC factory take a parameter called `factory`, which suggests a plant. The value is actually sent to SAP as the sales organisation (VKORG) filter. Callers who pass a plant code get wrong or empty results. The parameter should be named for what it really is, so the public API stops misleading people.

Both `Hz_CustomerAsync` overloads, the list one and the single-customer one, take `string factory = "1011"`. The list overload puts that value into the `IM_T_VKORG` table as the `VKORG` field. There is already a comment explaining that "factory" is really a sales organisation and not a plant. A comment is a weak fix when the name itself is wrong. IntelliSense shows the name, callers using named arguments type it, and the comment only helps people who read the implementation. So I am renaming the parameter to `salesOrganization` in both overloads. I'm keeping the default "1011", the parameter position and the type, so positional callers are unaffected. I'm also rewording the comment so it refers to the new name.

The single-customer overload forwards its argument positionally to the list overload, so only the variable name changes there. Callers that use the named argument `factory:` will no longer compile. I still need to search the solution for `factory:` on these calls. I may also check whether any other customer-related RFC wrappers use the same misleading name. Behaviour does not change: the same value still reaches VKORG, and the blank-code filtering and the `ArgumentException` for an empty single code stay as they are. A test should confirm that the value given as `salesOrganization`, or the default "1011" when it is omitted, ends up in the `VKORG` field of `IM_T_VKORG`, through both overloads.